When a student or instructor is added to an offered class from the member management screen, the selector keeps showing its earlier search results. Searching again still lists people who are already members of that class, so the same person can be picked twice. Searches should leave out anyone who is already a student or instructor of the class, and the results should go away once the add succeeds. The whole flow needs an automated check: finding students by name, unit or level, adding and removing students and instructors, and seeing the class lists update.

The student and instructor selectors on the member management control run a person search and show the hits in a grid. The add handlers insert the checked rows, and on a positive result they only show the green notice ("Öğrenci derse eklendi" or "Öğretmen derse atandı"). The selector grid is left as it was, so the person just added still sits there with a check box. A new search brings them back too, because the person search filters by name, organization and role but knows nothing about the class.

I plan to handle both symptoms. The search parameters get an offered-class id. When it is greater than zero, the person query adds a condition that the Id is NOT IN the class's members. Those members come from a UNION over the student and instructor member tables of that class, built in the class's data manager so the member table names stay in one place. I put the exclusion in SQL rather than hiding rows in the grid afterwards. That way paging and any result counts stay correct, and the rule applies to every caller that sets the parameter. Because the query covers both tables, a person who already teaches the class will not come up when searching for students, and the reverse holds as well. Since they are already part of the class, that is probably right. In each success branch the selector also clears its grid data. The selectors still have to pass the current class id into the new parameter, and that wiring needs a look where they build their search parameters.

The test does most of the pinning down. It needs a few people in known states, so I'm adding a small Person helper. It inserts into Person, reads the Id back by the unique tagged last name, and inserts into the role table, with LevelId when a level is given. A Box helper finds a check box by matching a name containing the grid's id, followed by a cell and then the last-name cell. It returns an empty string when no such row exists, which makes "not listed" easy to assert with Assert.Empty.

The data is chosen so that each filter must do its own work. Ayşe Yılmaz is in the class's unit at the first level. Ali Kaya is at the other level with organization 0. Mehmet Demir is an instructor only. Every search also filters on the tag as the last name, so the rows are isolated from the rest of the database. For name, level and hidden organization id in turn, Yılmaz must appear and Kaya must not. After Yılmaz is added, he has to appear in the class student list. A reset search then clears the name, sets the level to "0" and blanks the organization. It must bring back Kaya but not Yılmaz, and that is the exclusion the other files add.

For instructors, searching by the tag must not show the student Kaya. Demir is then assigned and removed, and afterwards he must be gone from the instructor list. Finally the student is removed, and I check both the page and the OfferedCourseStudent table, where the count for Ayşe must be zero. This covers removal in storage and not just on screen.

Some edge cases remain. The Turkish characters in the names and levels must survive the round trip through the helpers. The lookup by last name relies on the tag being unique. The reset search relies on "0" meaning no level, which the selector probably treats as the empty choice. Going back between the student and instructor panels uses the existing previous-course buttons, so the test also shows that the class code link still reopens the right panel.